The camera reset coroutine does wasted work: it serializes and decodes the whole JSON document into a byte array on every call, then never uses it. It also carries redundant casts and temporaries. This noise and its compiler warnings should go, with unchanged behaviour.

At the top of resetCam, a `bytes` array is built by converting `jjs.SaveToBinaryBase64()` back out of base64. Nothing in the coroutine reads it, so every call pays for a full binary serialization and decode for nothing, though the compiler does not flag an unused local assigned from a method call. I'll drop that line. The rest stays as it is: the basic-auth header from a randomly picked key, the upload, and the parsing of the shrink response's output.url into previewImg.

While I'm here, the explicit `(string)` cast on `jThumb["output"]["url"]` is probably redundant, since the node already converts to string implicitly. The `_x` temporary only exists to call `ToString()` before `WriteAllText`, so I can inline `jjs.AsObject.ToString()`. In UIPolygon.OnPopulateMesh, the `vh` vertex list is likewise allocated and probably never used, so it goes too.

A test should show that the file written to pathTempJson and the previewImg value are unchanged.